Instantiator2 breaks in three ways. A JSON property whose value is null makes the parameter pass throw. Collecting published properties fails when a nested Instantiator2 has not yet built its instance. And a freshly created instance never gets the stored parameter values, so it comes up with defaults until something re-applies them. These should behave sensibly, and new instances should start with their configured values.

When parameters are applied, each matching root entry goes to JsonSerializer.SetPropertyFromTableEntry as root[name].ToString(). A null entry therefore throws before any setter runs. I read the value first and pass null through when it is null, otherwise its text. How SetPropertyFromTableEntry handles a null string still needs a look, but a null stays null instead of crashing. When properties are gathered, the code walks obj.GetComponents<Instantiator2>() and calls GetPublishedProperties(subInstantiator.GetInstance()). A sub-instantiator that has not built anything returns null there, and reflecting over null probably throws. Skipping that sub-instantiator is right: it has no properties to publish yet, and its name-sharing with other levels still holds for the ones that are built.

The bigger gap is in instance creation. After placement and hide flags, it calls PrefabInstanceCreated(obj) without ever applying parameters. I add ApplyParameters(true) before that hook when applyParameters is set, so the hook sees a configured object. Because the instance is new, the properties have to be read again. This is also why the null-instance guard matters: applying can now run while nested instantiators are only partly built. Tests should pin down three things. A null JSON value must not throw. A sub-instantiator with no instance must be skipped. And a newly created instance must carry the JSON values by the time PrefabInstanceCreated runs.